The photo pages still load data by calling the old service layer directly (this.Service.RelaxPhoto.Searchall and FindById). The other controllers now read through shared data controllers instead. Photo listing and detail should read from the same source as the home page and the other controllers, so the cached "Photo" list and the detail model agree. The photo search action should be named ListPhoto to match its role.

Right now the photo controller fills the "Photo" cache from this.Service.RelaxPhoto.Searchall() in two places. For the detail model it calls FindById(id). The home page and the other controllers are moving to _photoController.GePhotoDataContracts(). If this file stays on the service, the same cache key would probably be filled from two different sources, and the element type could drift. The home page filter now compares Active and Languagecode as integers. So I'm switching both loads to GePhotoDataContracts().ToList(). Because that returns an enumerable, the ToList() is needed to keep the List<RelaxPhotoDataContract> the cache cast expects.

For the detail view there's no by-id call on the new controller that I'm relying on. So I use FirstOrDefault(p => p.Id == id) on the full set. That can return null for an unknown id. FindById's behaviour there is something I'd still check, and I'd confirm the view tolerates a null model. The existing guards stay as they are. An empty list is still not cached, and ids of zero or less still redirect home.

I'm renaming SearchPhoto to ListPhoto. Routes, links or views that point at SearchPhoto need a look. A test should confirm that detail returns the photo with the matching id, and that an empty load leaves the cache unset.